The work order downtime details screen needs to follow the reworked context-menu states that the shared view models now use. Those states are now named for what the action bar should show, not for a mode, and the downtime details enum no longer comes from the contracts models namespace, so this fragment is out of step and probably will not build. The screen should behave exactly as it does today. In edit mode, back discards changes and is consumed, and the save item appears. Leaving edit mode restores the title.

Today the downtime detail fragment uses `DowntimeDetailsContextMenu` in three places. `OnBackPressed` checks for `Edit`, runs `DiscardChangesCommand` with false and returns true. The options-menu builder inflates `work_downtime_details_menu` and translates the save item only when the view model is attached and the state is `Edit`. The context-menu change handler switches on `Edit` to call `EnterEditMode(null)`, and on `Cancel` to call `ExitEditMode` with the resolved downtime title. The enum is brought in through a using of `VelnoVel.Mobile.WorkManager.Contracts.Models`. The shared enum has been reworked so its members describe the action-bar state. `Edit` becomes `ShowDowntimeDetailsEditActions` and `Cancel` becomes `HideContextMenu`, matching what is happening to the spare details, user profile connection and downtimes list screens.

I map each old member straight onto its new counterpart and keep every branch body as it is. That way the discard-on-back, the guarded save-item inflation and the resumed/non-resumed double render all behave the same. I also drop the contracts-models using. The enum is probably now reached through a namespace the file already imports, but I need to check that this file has no other use of that namespace. The other option is to keep the old names as aliases or to translate between two enums inside the fragment. That would leave two vocabularies for the same state, which the sibling screens are moving away from, so I don't take it.

The switch needs a look for any other member it handled or fell through on, so that no state quietly stops matching. The null check on the view model in the options menu has to stay, because the menu can be built before binding. A test should check three things. In the show-edit-actions state, back returns true and discards with false, and the save item is present. In the hide state, back returns false and no save item is added. Switching to hide restores the downtime title.